The metadata check still spells out the shared engine types it uses in the old ESRI.Reviewer.Public.Engine namespace: the resource type enum values, the check config, the resource collection and the result enum. The interop declarations for the rules and checks now use ESRI.Production.Engine for these types, so this check no longer lines up with them and its member signatures will not match. I want the metadata check to use the ESRI.Production.Engine types everywhere, so it builds and plugs into the engine like the other checks. Its behaviour must not change.

The metadata check sets up a resource type enum in its constructor and registers WorkspaceResource and FolderResource through reviewerResourceType. It exposes a Config property and a ResourceCollection getter that rebuilds the collection from the config on each call. It also has IsResourceCollectionCompatible, Run, SetupConfig and ValidateConfig. Every one of these names some of its engine types with the full ESRI.Reviewer.Public.Engine prefix. The other interop wrappers now declare the same kinds of types under ESRI.Production.Engine. That covers IRevCheckConfig, IRevResultEnum, IRevResourceCollection and IPLTSProcessingErrorCollection in the GeometrySelfIntersectsRuleClass and GeoOnGeoRuleClass declarations, and get_Config, Run and SetupConfig in RevSamplingCheckClass.

So the problem is a namespace mismatch. Parameter and return types that are spelled the same but live in different namespaces are different CLR types. A member declared with the old ones will not satisfy an interface that expects the new ones, and values will not pass cleanly between this class and code that uses the Production types. The fix I want is to change each fully qualified reference in this file from ESRI.Reviewer.Public.Engine to ESRI.Production.Engine, and touch nothing else. Every method body stays as it is: the null checks, the throwaway error collection, the rebuild-on-get, and the Server early returns.

I considered adding a using alias or a using directive and dropping the qualifiers altogether. The file already qualifies these names at each use, though, and the sibling wrappers do the same. Keeping the explicit prefix makes the target namespace obvious at each member and avoids ambiguity with the old namespace if it is still imported. So I will rewrite the qualifiers in place.

Some references in this file are unqualified. IPLTSProcessingErrorCollection appears in the Run and ValidateConfig signatures, ICancelProcessDialog appears in Run, and ResourceTypeEnumClass is used in the constructor. These resolve through the file's using directives, and I still need to check which namespace they land in. In RevSamplingCheckClass, IPLTSProcessingErrorCollection now comes from Production while ICancelProcessDialog stays under ESRI.Reviewer.Public.Engine. So the usings here have to give exactly that split, or the Run signature will still be wrong. I also need to confirm which IRevCheck interface this class implements. RevSamplingCheckClass still lists ESRI.Reviewer.Public.Engine.IRevCheck, so the interface itself may not have moved. I also need to confirm that reviewerResourceType and its WorkspaceResource and FolderResource members exist in the Production namespace. Other callers of the metadata check that pass old-namespace objects probably need the same update.

For testing, the first check is that the project compiles and the class still satisfies its check interface. After that, a test should create the check and confirm that its resource type enum contains WorkspaceResource and FolderResource. It should confirm that SetupConfig and IsResourceCollectionCompatible throw ArgumentNullException on null input, and that ValidateConfig returns null for a null config. It should also confirm that Config and ResourceCollection hand back Production-namespace objects that the other rules can take without conversion.